The user-rights fields that the screens check are named with opaque short codes like dli, dlj and dlh. Reading a check such as "dli < 2" in the display panel tells you nothing about which module's right gates the edit button, the date pickers or the delete menu item. Mistakes like checking the wrong module's level are easy to make and hard to spot. Please give these permission levels names that say which module group each one covers, everywhere they are used. Every check must behave exactly as it does now, with the same thresholds and the same access-denied behavior.

In this panel the permission checks read from AppHelpers.UserPermissions through cryptic fields. dli gates the edit button, with a level below 2 calling ShowAccessDenied at the button. It also makes the header and detail fields read-only below 2, disables the edit menu item below 2, and allows cell editing on columns 10, 11 and 14 only above 1. dlj is copied into a local in mode 5 and locks the entry and due date pickers below 2. dlh disables the delete menu item below 1, which the existing comment already calls a separate right from the edit level. None of this is wrong. The problem is that the names hide which module each right belongs to. That is why the comments have to keep explaining things like "a separate right (dlj)".

I want to rename the fields in UserRights itself, not wrap them in descriptive properties or constants. Wrappers would leave two names for one value, and the old short names would keep turning up in new code. The mapping I'm using is dle to SettingsLevel, dlf to ItemsLevel, dlg to PurchasingLevel, dlh to ProductionOrdersLevel, dli to JobsLevel, dlj to ReceiptsLevel, dlk to OrdersAndSlipsLevel and dlm to MasterListsLevel. I'm leaving dll and dln alone. What they cover is still unclear to me, and guessing a name would be worse than keeping the code. The local dlj in mode 5 becomes receiptsLevel, and the comments that mention the old codes get the new names.

Every comparison stays exactly as it is: "< 2", "> 1" and "< 1" here, and the "== 0" settings check in the sidebar. This is purely a rename. Every reference has to move at the same time: the sidebar buttons, the record grid and order entry panels, the other display panel's context menu, the AppHelpers accessor that builds UserAccess from dlh, the all-rights factory in UserRights, and the class doc comment. ItemsTests reads and restores dlh, so it switches to ProductionOrdersLevel. I'll do a project-wide search for every old name to catch uses in files I haven't opened yet. Anything that reads these fields by name through reflection or serialization probably needs a look too.

Tests should show that behavior has not moved. With JobsLevel at 1, the customer name box should be read-only and the edit menu item disabled. In mode 5, ReceiptsLevel below 2 should disable the date pickers even when JobsLevel is 2. ProductionOrdersLevel at 0 should disable delete while 1 keeps it enabled. The existing items test, which sets the level to 1 and restores it in a finally block, should keep passing.